The quads generated for each pillar stack come out skewed. The NE and NW corners sit on one layer, but the SE and SW corners sit on a different one. Every quad in the mesh should be flat on a single layer, with all four corners at the top of the same layer, so the mesh renders correctly.

Right now each quad gets its four corners from pillar0 through pillar3 via GetLocation. Pillar0 (NE) and pillar1 (NW) use layer k + indexes.x. Pillar2 (SE) and pillar3 (SW) use k + indexes.y. All four ask for topLocation: true. The comment above the call describes this split as intended. When indexes.x and indexes.y differ, the quad spans two layers instead of lying on one, which is the distortion. It looks like indexes.y was meant to be used somewhere else, not as the layer for the southern corners.

The fix is to have SE and SW use k + indexes.x as well. All four corners are then read at the top of the same layer, and indexes.z still goes in as the first Quad argument. The comment needs to be rewritten so it says all corners share one layer. Whether indexes.y still matters anywhere else in this loop needs a look. A test should build a stack and check that all four corners of each generated quad come from the same layer index, including a case where indexes.x and indexes.y differ.